When the diagnostics collect the install log from the folder above the website, any failure to read it (file locked, access denied, I/O error) hangs the diagnostic run instead of just skipping the log. The run should always finish, with the log attached only when it can be read.

The queued work item checks whether install.log exists in the parent of the website folder, reads it with File.ReadAllText, and adds a passed "DiagnosticAttachedLogs" item. Only after that does it call Set on the AutoResetEvent. The caller blocks on that handle until the read signals. If ReadAllText throws, because the file is locked by a running installer or the account lacks permission, Set is never reached. The caller then waits forever, or at least until whatever timeout it has, and the exception escapes on a pool thread.

I'll wrap the existence check and read in a try block. I'll catch IOException and UnauthorizedAccessException and ignore them, since a missing log is already handled by silently skipping it. I'll move Set into a finally so the handle is signalled on every path. I'm not catching all exceptions, so unexpected faults stay visible. A test should lock or deny access to install.log and then confirm two things: the diagnostics complete, and no log item is added.